The sample project data in the main window still marks a few files as read-only: Male_S.blend, creature_sculpt.blend and museum_main.blend. The read-only state is being removed from how files are presented, so these sample entries no longer match the app. The preview data should show these files as ordinary ready files, like the others in their lists, so the designer view reflects what users will see.

In the preview data of MainWindow, most entries are built with PreviewFile.Ready and a file name, path, date, time and Blender version. Three of them also pass readOnly: true. Male_S.blend sits inside a manual group, with a `with` expression that sets Id and ManualGroupId. The other two are the first files in the Creature Lab and Museum Interior projects. Since read-only is no longer something the UI should show, these flags either describe a state that no longer exists or fail to compile, depending on whether the optional parameter on PreviewFile.Ready survives.

The smallest fix is to drop the argument at these three call sites and leave every other field alone: name, location, date, time, version, the `with` block for Male_S.blend, and the project summary strings. I am not replacing the flag with some other marker, because the goal is for these files to look like their neighbours. If readOnly is also coming off PreviewFile.Ready, or off the model behind it, I still need to search for any other callers, any converters or bindings that read it, and any XAML that shows a lock icon or tooltip for it.

Nothing in the lines I am touching changes behaviour at runtime beyond this sample data. A check should confirm that the project builds and that the preview window renders all three entries without a read-only indicator. It should also confirm that Male_S.blend still appears under its change-request group.